The form that compares counted goods against stock on hand (FrmThongKeHangDaKiemKe_SoSanh) does not build, which blocks the whole project. Its two stock-on-hand lookups, one for all warehouses and one for the selected warehouse, do not match how the stock lookup is called elsewhere, and its designer code names a resource manager type wrongly. It should compile and report the same figures as intended.

The form computes stock on hand at the count date twice through Lists.TonKho.GetTonKhoNhanh. The first call passes Guid.Empty, covering every warehouse. The second passes selectedKhoID. Both pass the latest closing time, the stock date, the cost-price time point and true. They then pass two separate "1=1" filter strings and a trailing false. That argument list probably does not fit the method as it now stands: it most likely takes a single condition string after the bool and has nothing after it. I still need to check the current signature before settling on this. Neither filter narrows anything, so I can fold them into one always-true condition, "1=1 AND 1=1". That leaves the rows returned the same, and it keeps the two conditions visible if someone later wants to fill one of them in. I drop the trailing false. Adding a new overload just to fit this one caller would be the wrong fix.

The designer code in InitializeComponent creates a System.Resources.ComponentResourceManager. That type lives in System.ComponentModel, and the new forms already use System.ComponentModel for their designer types. Correcting the namespace is enough, because the resources it loads stay the same.

To check the result, I build the project and open the form both with and without a warehouse selected. The all-warehouse and per-warehouse stock columns should still come out of the two separate tables.